The last set in the scene never gets picked. Neither the stage's initial placement, its later swaps, nor the player-triggered move in SetScript ever chooses it, so one set sits unused. Every set should be eligible, so stages vary as intended.

Every pick uses Random.Range(0, Length - 1). This happens in StageScript's initial rand1/rand2, in its t/k reshuffle, and in SetScript's redraw loop. The int overload already excludes its upper bound, so the picks only run from 0 to Length-2. The comment in StageScript even says so, and it correctly notes that this means three sets are needed. The fix is to pass Length as the upper bound everywhere. I won't offset the result or special-case the last index. The "different from" redraw loops stay as they are, and with the full range two sets are enough for them to finish. The comment needs updating to say picks run from 0 to Length-1.

The tests should pin down that the top index is reachable. Over 20 swaps, stage.t or stage.k should hit index 2 at least once, which probably assumes three tagged sets. After calling stage.Start 40 times, every set should have been sent to the 23.3 position. In the SetScript test, exactly two sets should end up 38 ahead of x.